Typing a non-numeric character into the SD1 number box, for example "1ก", throws an exception from the text-changed handler instead of letting the user keep typing. Such text should be tolerated, with the book number left as it is rather than the form failing.

Right now SD1txtNumber_TextChanged only skips empty text. For anything else it calls int.Parse on the box's text, once for the check against 1 and again for the book calculation. A stray letter therefore throws, and the in-code comment already admits this. An integer out of range would throw the same way. The book rule itself, book = (n - 1) / 100 + 1 with 1 mapped directly to book 1, is fine and I want to keep it.

I'm switching to a single int.TryParse into a local and using that value for both the check and the calculation. This stops the double parse, and it covers empty text too, because TryParse fails on an empty string just as the old empty check skipped it. When parsing fails, I return without touching SD1txtBookNo. I prefer that to clearing it or defaulting it, so a half-typed value doesn't wipe the book. I'll also reword the comment.

A test should load a card, switch to the SD1 page, set the number to "1ก", and assert that no exception escapes and that the book box reads "1".